The battle watcher in the gameplay scene prints a summary only when a wave begins: the team's cards and HP, the enemies with HP and count-down, and the board's gems. After that it is silent. When it watches a run, there is no record of how each move turned out, and no record of what the result screen showed at the end. It should also report each finished round: how many combos were made, the enemies' HP and count-down, the team's HP, and the board. It should also report the result view's stage, floor, level, exp and gains once the counting-up animation has settled. Without this, a run's outcome cannot be checked from the log.

Right now `BattleWatch.Check` returns early unless a battle is running with a full, non-null set of enemies. Then, if the same `Labyrinth.instance` and `currentWaveIndex` have already been printed, it returns again. So it prints once per wave and never again. Everything after a player's move goes unreported, and the result screen is never looked at because nothing in `Check` reads it.

For rounds, I treat a move as begun when `Puzzle.duringPuzzleRound` or `Puzzle.duringMoveGem` is set, and I remember that in a flag. The round is over once both are clear. I build a string of team HP plus each enemy's HP and count-down, and print it only when it differs from the last one printed. A still board during the frames between "move done" and "damage applied" could otherwise give a stale snapshot. The change in the other file that makes `PlayerRound` wait until `chargesLandAt` addresses the same timing: HP settles only after the flying charges land. Comparing against the previous string lets the watcher wait for the numbers to move rather than guessing a delay. The combo count comes from `Puzzle.protectedData.comboTextCounter`, and the board is printed with the existing `Board()`. On a new wave I reset the remembered round string and the flag, so the first move of that wave reports fresh.

The result panel has to be read before the battle guard, since the battle is over by then. I find `WorldMap_GamePlayResult_Panel_Result` under `ViewController.currentView` and join its text fields into one line. The numbers count up, so printing on first sight would catch a partial value. Instead I record the frame at which the string last changed, and print when it has stayed the same for 30 frames. Because I test for exact equality with `_resultSince + 30`, it prints once per stable value. If the panel keeps changing after that, a later stable value prints again, which suits "as it changes".

One edge case: if a move changes nothing the string captures, say a round where no HP moves and no count-down changes, nothing is printed and the flag stays set until something differs. That seems acceptable for a watcher. A test should pin down four things. A wave start still prints the wave line and the board, and a new wave resets the round state. Exactly one round line and one board line follow each move once HP has changed. The result line prints once, 30 frames after its text stops changing, and not while it counts.